The master SMIL metadata code still refers to the DAISY 2 compatibility mode by its old name. That name is going away, because the SMIL compatibility options are being renamed to Daisy2 and Smil1, so this file will stop compiling. The master SMIL metadata enum also names its members after the markup prefixes (DcTitle, NccGenerator and so on), which does not match the meaning-based names used by the other DAISY metadata enums. I want the master SMIL code to build against the new compatibility names, and its metadata members to follow the same naming as the rest. Reading and writing `<meta>` elements must not change.

Today, MasterSmilMetadataCollection parses each non-special `<meta>` with SmilMetadata.Parse(meta, SmilCompatibility.Daisy20). It serialises each item back with ToXml(SmilCompatibility.Daisy20). Elsewhere the compatibility enum is being renamed: SmilDocument.ToXml now checks for Smil1 and Daisy2. So Daisy20 has to become Daisy2 here. I would rather not keep Daisy20 as an alias. Two names for one mode would make the equality checks in the ToXml methods easy to get wrong.

MasterSmilMetadata has members DcTitle, DcIdentifier, DcFormat, NccGenerator and NccTimeInThisSmil. Those names copy the markup prefixes. The real meta names already live in each DocumentMetadata attribute. The new Daisy2NccMetadata enum uses names like Generator and TotalTime. So I rename these to Title, Uid, Format, Generator and TotalElapsedTime. I leave every attribute string ("dc:title", "ncc:timeInThisSmil" and so on) unchanged, along with its availability value and description. If mapping between enum values and markup goes through the attribute, output stays the same. I still need to check whether anything relies on the enum member name, such as ToString or Enum.Parse. If it does, the renames would change behaviour.

Every caller that uses the old member names or SmilCompatibility.Daisy20 must be updated. Those callers probably include the NCC and SMIL readers and the tests. A test should parse a master SMIL head that holds dc:title, dc:identifier, dc:format, ncc:generator and ncc:timeInThisSmil. It should check that each one maps to the renamed member. Then it should check that writing back produces the same `<meta name>` values, with the Daisy2 mode giving the same result the old mode did.